When the settings tool stops a Windows service and waits for it, errors other than "service not found" are silently swallowed. The loop just retries, so the user sees no message and the tool can spin indefinitely. Such failures should be reported and the operation should end.

Inside the wait loop, I create a `ServiceController` for the name and call `Stop()` whenever the status isn't `Stopped`. That includes the `StopPending` state. Calling `Stop()` on a service that is already stopping can throw. The catch block only handles the `InvalidOperationException` whose message says the service was not found, in English or Portuguese, by breaking out. Every other exception falls through and the loop tries again. So one persistent failure, such as access denied or a `Stop()` on a pending service, loops with no feedback.

I'll skip `Stop()` while the status is `StopPending` so a normal stop in progress isn't turned into an error. For any other exception, I'll write it to the event log through `uUtil.WriteExceptionOnEventViewer`, show "Erro no processamento: " plus the message through `Utility.ShowError`, and return. The "not found" break stays the same. Tests should pin down three things: a pending service no longer errors, a missing service still ends the wait, and an unexpected exception produces one message and exits rather than looping.